The naming in the UI rendering code is misleading. The button's background quad field is named as if it held glyphs. The style passed into the rectangle renderer is called the "default" style even though it holds the rules for the element's current state. The names should say what these things actually are, so readers aren't confused when working on styling.

ButtonElement builds a QuadMesh in its constructor and keeps it in _glyphMesh. That mesh is only used as the button's background rectangle; the glyphs belong to the child LabelElement. In Render, the button calls ElementStyle.GetRulesForState(CurrentState), stores the result in defaultStyle, and passes it to RectangleRenderer.Render, whose parameter is also named defaultStyle. A reader would assume the default-state rules are applied, when the state-specific rules are what get used. I'll rename the field to _mesh and the local to currentStyle. The RectangleRenderer parameter becomes currentStyleRule, and all its uses (background colour, border radius, background image) are updated to match.

This is purely a rename, so behaviour doesn't change and no new test is needed. Existing rendering tests, if any, should still pass. While I'm in the area, I'll also rename the local in UiCanvas's label factory from textInstance to label, and drop an unused System.Diagnostics.CodeAnalysis import in the default font asset info. Other callers of RectangleRenderer.Render probably pass the argument by position, but any named-argument call sites would need a check.